The sendpdf endpoint writes the dashboard PDF to whatever folder the request names in its dashboard info. A request can therefore put the file outside the company's own folder. PDFs should only land inside the calling company's folder. Any other destination should be refused with a non-empty message and nothing written.

Today sendpdf splits DashboardInfo on '|' and takes the destination folder as RVID, field 11. Dbcon, the company, comes from the same string. Nothing checks that RVID lies under the company's folder, so the PDF goes wherever RVID points. I want to resolve both paths and compare them before any work starts. The company folder is the current directory plus Dbcon, with backslashes normalised to forward slashes. A plain prefix check on the raw strings is not enough: ".." segments must be collapsed first, so I compare the GetFullPath results.

I append "/" to both sides so a sibling folder whose name starts with the company name does not match. The comparison ignores case only on Windows. GetFullPath can throw ArgumentException on malformed input, and I treat that as outside. When the check fails I return "Pasta fora da empresa." early, before anything is written.

The test should show two things. A PDF sent to the company's intranet/module folder returns "" and the file exists. A request naming a folder outside the work directory returns a non-empty string and leaves that folder empty.